A few local names in the config library do not match what they hold, which makes the import, delete and preview code harder to read and review. In ImportContainedPackages the parameter called "type" is really a file-name suffix used to filter archive entries. In Delete the flag "end" actually says whether something was deleted, and "config" holds a plugin template. In the plugin code, "helpDir" points at the thumbs folder, and "metadataFile" is the destination of a file copy. The names should say what these values are, and behaviour should not change at all.

Today ImportContainedPackages takes a string called type and checks each archive entry with entry.Name.EndsWith(type), together with IsInsideFolder, before it extracts the entry. The value is a suffix matched against file names, not a package type, so the name misleads anyone reading the loop. In Delete, the boolean end starts false, is returned straight away when IsFolderName rejects the InternalID, and otherwise takes the result of DeleteTemplate, DeletePlugin or DeleteImages. "end" suggests loop or control flow, but it is really the delete result. In the CPluginTemplate branch the cast result is called config, which hides that it is a plugin template next to the template and package branches.

I am renaming rather than restructuring. Delete could return early from each branch and drop the flag, but that would change the shape of a method whose guard and FilePath rebuild I want to leave exactly as they are. A clearer name, deleted, is enough. For the import method I rename the parameter to extension and update its param doc tag, and the filter condition stays the same. In the other file I do the same kind of cleanup: helpDir becomes thumbsDir, which matches the existing comment about thumbs\prev_<code>.png, and metadataFile becomes destFile, because it is the copy target that gets compared with srcFile before File.Copy.

ImportContainedPackages is private, so any callers are in the same class. I still need to check that none of them passes the argument by name as type:, because that would stop compiling. The locals in Delete and in the preview and copy code are method-scoped, so nothing outside them can depend on those names.

Because nothing should change in behaviour, the tests only need to pin down what already happens. Delete should still return false without deleting anything when InternalID is not a plain folder name. Import should still extract only entries whose names end with the given suffix and that resolve inside the temp folder. The preview lookup should still fall back to the default-language PNG, and copying a source file onto itself should still be skipped.